The shared application state and the image helpers are hard to work with because their members carry short, meaningless names. The busy flag that keeps clicks, saves and opens from overlapping, the stop request for a mining run, the current page URL, the chosen export format and the help and purchase links all look alike. The UI culture setting even sits under a name that suggests a cache folder. The language and toolbar images are named by single letters that differ only in case. Readable names are wanted with no change in behaviour, so that the reentrancy and threading logic can be followed and changed safely.

Today the main form leans on `AppState.yv` as its reentrancy guard. `isMultiplexed` returns true while it is set and otherwise sets it. Each command path clears it in a finally block or on completion, and `btnMine_Click` and the open-configuration path spin on it with `Application.DoEvents` until the worker thread clears it. `AppState.yz` breaks the mining loop and is reset there. `AppState.H` holds the last navigated URL, which another file uses to rebuild relative links. `AppState.K` is the export format that `saveoption` writes on closing. `AppState.b` and `AppState.C` are the URLs the help and purchase menu items launch. Worst of all, `AppState.CacheFolder` holds a culture name. It is read from and written to the registry under `GetString294`, fed to `new CultureInfo`, and compared with the language menu `Tag` values.

The cause is naming, not logic. The comments already spell out how these flags must be cleared, but a reader has to remember that `yv` means busy and `yz` means stop. `CacheFolder` actively misleads anyone touching culture code. The `Images` helpers `d`, `i`, `E`, `e`, `h`, `F`, `f` and `aaq` are just as opaque, and `e` versus `E` and `f` versus `F` differ only by case, which makes a wrong pick easy.

I am renaming the members in place: `IsBusy`, `StopRequested`, `CurrentUrl`, `SaveFormat`, `HelpUrl`, `PurchaseUrl` and `CultureName`. They stay plain static fields with the same types and initialisers, so threads reading and writing them behave exactly as before. One alternative is to keep the old fields and add descriptive properties that forward to them. That leaves two names for one value and invites mixed use, so I rule it out. Adding comments alone has the same drawback. I leave the other short-named members of `AppState` alone for now. I only rename what I can give an accurate meaning from its uses.

For the images, I name each method after the menu slot it serves, not after a language, because I do not want to read meaning into the string table values. The mapping is not in index order. `d` backs `languageOption1` and the default `languageMenu` image, `E` option2, `e` option3, `h` option4, `i` option5 (Tag `GetString231`) and `F` option6 (Tag `GetString235`). The culture-to-image chains in the load handler and in the language-change handler must therefore pick the slot whose Tag matches the compared string. For example, the `GetString231` branch uses `LanguageOption5`, not `LanguageOption2`. `f` becomes `WaitImage` and `aaq` becomes `AutoScroll`.

Every reader has to move together, or the build breaks. That covers this form's busy/stop handling, the comments that name the flag, the culture code in the load handler, the checked-item refresh and `frmtoolbox` thread, the save dialogs, and the designer image assignments. Outside this form, `AppState` itself, the startup code that loads the culture from the registry, `saveoption` and its summary comment, `Images`, and the second form's URL rebuild, save path and mining wait loop need the same renames. Other references probably exist in files I still need to search, so I will grep for each old name before building.

A test should pin down that behaviour is identical. It should check that `isMultiplexed` returns false and sets the busy flag, then returns true until the flag is cleared. It should also check that a set stop request ends the mining loop once and is reset. For each language menu Tag, the menu image and checked item should follow the stored culture name, and that name should round-trip through the registry. Finally, `saveoption` should set the format to `GetString199`, `GetString201` or `GetString0` as before.